The add-in code has picked up a set of misspelled identifiers. Examples are a static field `mSWAddinComponen`, a public method `uploadProducOptionDialog`, a local `basUrl`, an environment-variable holder named `mMakeTestFileType` that actually reads the mandatory-update flag, `SetAssemblylDoc`, and `localLanugage` in the language code. These typos make the code harder to search and read, and the misleading variable name hides what the value means. The spelling and naming should be corrected everywhere they appear, including at every call site across the project. Behaviour must stay exactly the same.

In this file the class holds its add-in component in a static field spelled `mSWAddinComponen`. `ConnectToAddin` creates it and `DisconnectFromAddin` uses it and then nulls it. The public method `uploadProducOptionDialog` opens a `FileTypeDialogue`. In the evaluation-URL builder, a local `basUrl` takes the scheme and host of the "mppresentation" service URL, or the make-test URL when one is set, and is then joined with the quote path. In the update check, a local named `mMakeTestFileType` holds the value of the `SWMarketplaceAddinUpdateMandatory` environment variable and sets `mandatoryUpdate` when it equals "1". That name is wrong in meaning, not just in spelling: it has nothing to do with file types. I am renaming it `mMakeTestMandatory` so it says what it stores.

All of these are plain renames. None of them changes a literal, a condition or a control path. The string "SWMarketplaceAddinUpdateMandatory", the "/quote/edit?documentId=" path and the "1" comparison all stay as they are. Fixing the names is cleaner than adding aliases or keeping the old spellings with comments. Aliases would leave two names for one thing. Comments would not help anyone who searches for the correct spelling.

The main risk is the public method rename. `uploadProductOptionDialog` is part of the class's surface, so every caller has to move with it. I know of one in the workflow code that calls it on `SWX3DPrintApi`, and I still need to search the whole solution for any other references, including anything late-bound or reflective, because the compiler won't catch those. `SetAssemblylDoc` is in the same position. Its definition lives elsewhere and needs renaming to `SetAssemblyDoc` together with its two call sites, one of which clears an entry whose assembly path matches. The `localLanugage` rename in the language code is purely local: it is passed by ref to `TwoLetterISOLanguageName` and then switched on for CHS/CHT. The private static field is only touched inside this class, though a quick search is still worth doing.

There is no new behaviour to test. What matters is that the solution builds cleanly with no remaining references to the old names. The existing tests should also still pass, especially any that cover the evaluation URL string, the mandatory-update flag driven by the environment variable, and the zh-CN/zh-TW culture choice. If one of those paths lacks a test, a simple assertion on the produced URL or culture would pin the rename down as behaviour-neutral.